The event-pruning call on the journal uses parameter names that do not say what they mean. "knownCameras" reads as though events of those cameras are removed, when it means "every camera except these". The wanted outcome is clearer names, so that the retention sweep for cameras that are still set up and the sweep for removed cameras cannot be confused.

In the retention pass, StorageKeeper calls _journal.RemoveEventsEndedBefore twice. For a camera that is still configured it passes cameraId: id, and it deletes that camera's recordings older than the cutoff. For cameras that are no longer set up it builds the list known from the current cameras and passes knownCameras: known. The recording query in that second pass gets the same list through EndedBefore(cutoff, 200, null, known), where it works as an exclusion. As a named argument, "knownCameras" says nothing about exclusion, so a reader could take it to mean "delete these cameras' events". I am renaming the parameters on the journal method to camera and except. With those names, both call sites say plainly whether they target one camera or every camera outside a set.

Only the names change. Behaviour should stay the same, assuming the method body keeps its filter logic. The journal method signature has to change along with these call sites, and any other callers or tests that use the old names need updating too, or they will stop compiling. A test should check that passing except: known removes expired events only for cameras outside that list.